The Children setters on the scripting operators store the new array before they check its operand count. When the check fails and throws an ArgumentException, the operator keeps the rejected array, which may be null or the wrong length. A failed assignment should leave the previous children untouched, so the operator stays in its last valid state.

In this file, three Children setters assign value to the children field first and only then test whether children is null or has the wrong length. Two of them expect 2 operands and one expects 1. When the test fails, the ArgumentException is thrown after the field has already changed. A caller that catches the exception is left holding an operator whose children are null or the wrong size, and later evaluation would probably fail in a confusing place. The fix is to validate value itself and write the field only once the check passes. I'm not wrapping the assignment in a restore-on-failure step, because checking first is simpler and keeps the exception message exactly as it is.

The same pattern appears across many operator classes, including ones that accept 1 or 2 operands, so each of them needs the same reordering. One of them checks only value.Length with no null test, and it still needs a look for null handling. A test should assign a valid array, then assign null and an array of the wrong length, expect ArgumentException each time, and confirm that Children still returns the original array.